Across the mapping classes, every place that builds an output element such as C501, C811 or C812 hands its lazily built child sequence to CreateElement with an explicit cast to IEnumerable. The cast says nothing the type does not already say, and it makes already long lines harder to read and review. I want these call sites written without the cast, everywhere the pattern appears. The produced XML must stay exactly the same: same elements, same children, same lazy reading of source nodes.

Today several states of these enumerators set current to Core.CreateElement with a QName and a new seqN_join object cast to IEnumerable. For example, seq132_join feeds C501, seq134_join feeds C811 and seq135_join feeds C812. The join types are passed straight through as the children argument, so they probably already implement IEnumerable and the cast is an upcast with no runtime effect. The same shape recurs elsewhere: TDT, DTM with C507, SG10, H1, H2, RFF with C506, and FSA.

The straightforward fix is to drop the cast and pass the new join object directly. I leave the other calls alone: the Box wrappers, the QName calls, the argument order to each join constructor (which matters, as the SG10 note warns), and the existing comments about lazy reading. One thing I still need to check is CreateElement's overloads. If an overload takes a type more specific than IEnumerable that some seqN_join also implements, removing the cast would quietly switch which overload is called. I need to confirm the target before trusting that nothing changes. In one file the extra parentheses around the expression can stay. They are harmless.

To verify, the project must build with no new ambiguity errors, and a mapping run should produce output identical to before. A test should pin down that C811 still takes only the first node of var2, that C812 is still skipped when var3 is empty, and that the join sources are still read only when the element's children are enumerated.